The Excel host interface is hard to read and awkward to call. Its two host flags are reached through paired getter and setter methods, and in some places through unclear numbered methods. The DisplayAlerts helpers and the Zoom helper each turn both flags on for a moment and then put them back, and that save-and-restore code is noisy and easy to get wrong. I want the two flags exposed under clear names, with events as a plain read-write property, and every caller moved over. The helpers' save, enable and restore behaviour should stay exactly as it is today.

GetDisplayAlerts and SetDisplayAlerts follow the same pattern. Each one reads two flags from ServiceLocator.GetHost() through EventsEnabled() and EnableEvents(), forces both to true, touches application.DisplayAlerts, and restores both flags in a finally block. SetDisplayAlerts does its work only when IsExcelInEditMode is false and swallows errors, but the finally still restores the flags. GetZoom in the other helper file does the same dance through imethod_37/35 and imethod_38/36. So one pair of host settings sits behind two different naming schemes, and nothing in either scheme says which flag is which.

The host interface now exposes IsTrackingEnabled()/SetTrackingEnabled(bool) for the first flag and an EnableEvents get/set property for the second, the same shape ScreenUpdating already has. I'm updating callers to match rather than keeping the old method names as wrappers. Wrappers would keep two names alive for the same flag, and that is the problem I'm trying to fix. Making tracking a property as well would be more uniform, but the interface keeps it as a method pair, like IsSuspended/SetSuspended, so I follow that. The main trap is the order of the locals. bEvtEnabled must still pair with the tracking flag and bEnableEvts with EnableEvents, or the finally blocks would restore each value into the wrong flag. I'm also keeping the rule that both values are saved before the try, so a throwing DisplayAlerts read still leaves both flags as they were.

Every other caller of the old names has to move too. GetZoom already does, and the new bulk equation form uses EnableEvents directly. Anything else left over should fail to compile, so the build will find it. A test should check, for both DisplayAlerts helpers and GetZoom, that each flag ends at its earlier value when the Excel call succeeds and when it throws. It should also check that SetDisplayAlerts in edit mode leaves DisplayAlerts unchanged and still restores both flags.